The Hub files still import namespaces they no longer use: events, bridge, metrics, radio commands, and a `data` alias for DataFrameType. This leftover clutter hides each file's real dependencies and couples the Hub to modules it doesn't need. It should be cleaned up while the group and control code is reorganized.

This file pulls in LORVOLIA.Contracts.Events, LORVOLIA.Core.Bridge, LORVOLIA.Core.Metrics and LORVOLIA.Core.Radio.Commands. It also declares a `data` alias for LORVOLIA.Contracts.Shared.DataFrameType. After the wider Hub rework, I believe nothing in the body uses any of these. The other Hub files are dropping similar stale imports in the same pass. The remaining usings stay as they are: Configuration, Protocol, Core.Radio, Contracts.Radio, logging, buffers, concurrency, websockets, compiler services, channels and the `j` alias for LORVOLIA.Strings.

There is no behavior to change here, so the work is only deleting directives. I shouldn't reach for a broader reshuffle. The one risk is a type that still resolves through one of the dropped namespaces, or a leftover `data.` reference through the alias. Either would break the build rather than change behavior, so I'll grep the file for those and let the compiler confirm. A test isn't meaningful for this part. A clean build of the project is the check.